When reduced motion is on, the tour backdrop can freeze on the wrong picture. If a picture of a moving moment was made or in progress when motion stopped, that picture stays on screen for good. At rest nothing redraws by itself, and only a window resize brings a new picture. The resting backdrop should always show the picture for its resting moment, because a frozen mid-motion frame looks wrong and never fixes itself.

At rest, Draw asks for a new picture only when the last frame's pixel width or height no longer matches ActualWidth and ActualHeight times the rasterization scale. The frame does not record which moment it was drawn for. So a picture that was started while moving, and uploaded after reduced turned on, passes the size check and stays. A second gap is in Picture: the restUntil throttle also applies at rest. Even if Draw queues a new request, Picture can return early because the last picture took a while, and at rest nothing comes back to retry it.

I plan to carry the seconds a picture was made for in the fresh tuple, next to pixels, width, height and scale. It is set on the dispatcher in the same place as before. In Draw, when reduced, a frame whose seconds differs from Seconds counts as stale, the same as a size mismatch, and queues a new picture. In Picture, the restUntil check applies only while moving. The working and uploaded-versus-made guards still apply at rest, so the two buffers stay protected. Comparing seconds exactly is probably fine if Seconds holds fixed at rest, but I should check that. If it drifts at rest, every frame would ask for a new picture. A test should turn reduced on while a picture is in flight and check that the next draw starts a picture for the resting moment even though restUntil has not passed yet.